The diagnostic item 4 fields SPV_DiagListItem4Union_1 and SPV_DiagItem4EventCategory_1 are declared in the container but never given an instance. Anything that reaches them through the dependency strings finds null. Both fields need to hold a live data object carrying their own attributes. Sibling parameters across the device model need the same fix, so every named dependency source and target can be resolved.

Right now both item 4 fields are bare declarations with no initializer, so they stay null unless something else assigns them. The item 4 builders name these fields by string as dependency source and target. A lookup by name would therefore find a field with nothing in it. Each field has a matching `_Attrs` method, but nothing connects the two. The fix is to initialize each field where it is declared. I construct its data object type around an `AttributesProvider` wrapping its own `_Attrs` method, so the attributes always travel with the instance. I prefer this to assigning in a constructor because it keeps each field next to its attributes and follows one pattern I can repeat.

The same gap exists in other partial files: the item 1, 2, 3 and 5 fields, `Tag`, `LocalUserLevel` and the PFS parameters. They all get the same treatment. A test should resolve every name used in the dependency arrays and check that it finds a non-null object whose attributes come from the matching `_Attrs`.